Two problems show up once this object is touched. It never visibly spins, because its rotation step does nothing. The ambient light shift also dims green according to the already-reduced red value instead of green's own value. Touched objects should turn steadily like non-static items, and both red and green should fade evenly.

When Touched is set, the update calls Transform.Rotate with Quaternion.Identity. That is a no-op, so the object never turns. I want a steady, frame-rate-independent spin, so I'll rotate about Vector3.Up by an angle proportional to elapsed. MathHelper.Pi times elapsed gives half a turn per second. The comment ties this to how Item turns items that are not static, but I should still check that Item's rate matches this rather than assume it. Using a fixed angle per frame would tie the spin speed to the frame rate, which is why I'm scaling by elapsed.

In the lighting code, l is Life clamped to at most 1. Red is scaled by (1 − 0.5·l). Green, though, subtracts 0.5·v1.X·l, and by then v1.X has already been reduced, so green depends on red instead of on itself. I'll change green to use v1.Y so both channels fade alike, and update the comment to match. A test should check that green 0.8 with l of 1 gives 0.4, whatever red is. It should also check that a touched object's orientation changes over elapsed time.